When PDFs are generated during bulk export, cancellation details are left out. The cancellation date, cancellation reason and replacement UUID are missing for cancelled documents. The PDF also does not show whether the export was automatic or manual. Both the automatic and manual paths should carry this information into the generated PDF.

Right now both branches of the export call generarPDF with the XML path, the output path, the status (an empty string when parametros.Status is null), the configuration and parametros.LogoModels. Nothing else goes in. So although parametros carries FechaCancelacion, Motivo and UUIDSustitucion, they never reach PDF generation. The PDF therefore shows "cancelled" without saying when, why, or which UUID replaces it. I plan to pass these through as named arguments, along with isAutomatico: true in the first branch and false in the else branch. I use named arguments because generarPDF probably gives these trailing parameters default values. I still need to confirm that those parameters exist with exactly these names, including the unusual spelling uuidSustuticion.

On edge cases, I use parametros?. for the new values. That is redundant, because parametros is already dereferenced earlier in the same calls, but it does no harm. Each value may still be null, so generarPDF should handle missing cancellation data for documents that are not cancelled. A test should generate a cancelled document through each branch. It should check that the date, reason and replacement UUID appear, and that the automatic flag matches the branch taken.